The engineer's admin screens each carry their own private copies of the same little control builders: a flat white-text button, a white label, and a read-only full-row-select grid. The copies are nearly identical, but this screen's labels use a wider left margin (12) than the others (3). Any future styling tweak has to be made three times and can drift. I want one shared set of these builders used by all the admin screens, with this screen looking exactly as it does today, wider label margin included.

This form builds its layout in code. It has three private static helpers: CrearBoton makes an auto-sized, 40-high, flat button with white 12pt Microsoft Sans Serif text and wires the click handler. CrearEtiqueta makes an auto-sized white label in the same font with Margin of Padding(12, 8, 3, 3). CrearGrid returns a docked, read-only DataGridView with no add or delete rows, single full-row selection, fill-mode columns and a dark gray background. InitializeComponent uses them for the user and painter tabs: the label rows for Nómina, Nombre, Tipo and the painter's Nombre, and the two steel-blue button strips.

The two other admin screens declare the same helpers almost word for word. One has all three. The other has only CrearBoton and CrearEtiqueta. The only real difference is the label's left margin: those screens use 3 and this one uses 12. The duplication is the problem. A font or color change would need three edits, and the margin mismatch shows the copies have already started to diverge.

I'll move the three builders into one internal static class in the same namespace and bring them in with using static in each screen. That keeps every call site reading CrearBoton(...), CrearEtiqueta(...) and CrearGrid() with no type prefix. A common base form would also work, but these are plain factory functions with no instance state, and reparenting three forms is more churn than the goal needs. To handle the margin difference without a second label builder, CrearEtiqueta takes an optional left margin that defaults to 3. The other two screens keep calling it with just the text and get the same Padding(3, 8, 3, 3) they had. Here, each of the four label calls passes 12 explicitly, which preserves Padding(12, 8, 3, 3).

I need to delete the private copies in all three forms. If a private static CrearEtiqueta(string) stayed on a form, the compiler would pick it over the imported method and quietly hide the shared one. The shared CrearBoton and CrearGrid have to match this file's bodies property for property, so nothing visible changes. Comparing them, they do. I should still search these forms for any other call to these helpers, especially a CrearEtiqueta call that expects the 12 margin without passing it, because it would now silently get 3. The other builders this file relies on, like CrearPestana in the sibling screen, stay where they are.

There is no real logic to unit test, so the check is visual and structural. On this screen, the labels should keep their 12-pixel left margin and the other two screens should keep 3. Buttons and grids on all three screens should look and behave exactly as before: flat white text, single full-row selection, read-only, no blank new row. A small test could also assert that CrearEtiqueta with no margin yields a left margin of 3, and with 12 yields 12, which pins the default.